Two campaign bugs need fixing. When a player wins a level and then presses R to retry, the won attempt's time is added to the level's total seconds a second time, which inflates the recorded time. And with the UI option turned off, the skip button is hidden, so holding N to skip a level after a death probably fails with an exception. Totals should count each attempt once, and holding N should still skip with the UI off.

In CurrentLevel, the restart path adds the previous attempt's timer to totalseconds before zeroing it. A win already adds that time in Win, so a retry after a win counts it twice. I'll guard the addition with FinishScript.Finished so that only unfinished attempts are added at restart. That keeps Win as the single place that counts a won attempt, rather than taking the time back out later. The hold-to-skip code looks up btn_Skip and dereferences it whenever holdgrad is null. With Options_UI at 0 the button is hidden, so the lookup probably returns null and throws. I'll fetch the bar only when the button is found and let the hold run without a bar. I'll treat btn_MPReturn the same way.

For tests, one win followed by "tap R" should leave CL.totalseconds unchanged and the state at Startline. A run on level 5 with the UI off, a death and a held N should reach scene 6. The existing skip test should also assert that no exception appears in the log.